PSoC 6 parts such as the CY8C6136BZI-F14 over SWD need the same full flow the other families already get: program a hex file, read flash back, verify, checksum, and full erase. Without that, PSoC 6 users cannot rely on the programmer end to end.

The test suite already exercises other families through ProgrammerOperations: Open with a device name and interface, SetHexFile with a DeviceHex image, then Program, Read, Verify and CheckSum. The PSoC 6 family needs the same round trip. I want a test that opens the CY8C6136BZI-F14 over enumInterfaces.SWD and builds flash from Pattern(0x2000, 13) with a silicon ID of E2 06 21 00 and a base address of 0x10000000. Every operation except the Verify after EraseAll should return 0, and after Read the first 0x2000 bytes of m_baFlashImage must match the pattern exactly. That placement probably depends on the hex loader mapping the 0x10000000 base to offset 0. How the device table and the SWD path handle PSoC 6 is in other files that I still need to check.

The test has to pin down more than success codes. EraseAll followed by Verify must return a nonzero result. Otherwise a Verify that always reports success would let the whole test pass. The checks on read-back contents and on failure after erase make sure data really reaches the device and really comes back.